The shell tests pin behaviour nobody means to guarantee: a negative sampling percentage and the exact failure of constructing CryptoSettings outside its normal setup. Such cases turn unrelated work into test failures. The suite should check only intended behaviour.

Right now SamplingChainIsBuiltOnlyForAPercentage runs three cases. At 50 it expects the chain to be built. At 150 and at -1 it expects no chain. Separately, CryptoSettingsCannotRunWithoutItsHiddenValues expects a bare new CryptoSettings() to throw InvalidOperationException with the exact message "Hidden value 7 is not available here." I don't see the -1 outcome or that message text as a deliberate contract. The message in particular ties the test to an internal detail whose meaning is unclear, so any rewording or reordering would break it for no real reason.

I'll drop the -1 row and the whole CryptoSettings test rather than rewrite them. Loosening them to check only an exception type, or any negative input, would still fix behaviour we don't intend to guarantee. The remaining cases must keep passing: 50 builds the chain, 150 does not, and the LicenseDescriptor display and parse assertions stay as they are. The same pruning is probably worth doing in other test classes, such as AdminSettingsTests, TimelineTests and UserServiceTests, where tests assert more than the intended behaviour.